When a pattern string ends in a way that makes its final segment look escaped, parsing for both the `*` and `?` wildcards appends a `*` or `?` that is not in the input and drops that segment's last character. Only a real delimiter following the segment should produce that literal.

The parser splits the input into `splitStr` and walks each segment. When `count` is odd, it drops the segment's last character and appends a literal `*` (or `?` in the second block). `count` is probably the number of trailing escape characters. An odd count means the delimiter that follows was escaped, so it is put back as a literal. That only holds when a delimiter actually follows. The last segment of a split never has one after it, yet it takes the same path. So a string whose final segment has an odd count gains a character it never had and loses its real last character.

I restrict the escaped-delimiter branch to segments with `i < splitStr.Length - 1`. The last segment then falls through to the other branch, whatever it does. I still need to check that this branch handles trailing escape characters sensibly. The same bug sits in both the `*` and `?` blocks, so both get the identical guard.

Tests should cover, for each wildcard:
- input ending in an odd number of escape characters, with no extra wildcard in the output and the trailing escape character not dropped by the escape branch
- an escaped delimiter in the middle of the string, which must still become a literal
- an even trailing count, whose behaviour must not change